Several communication test classes each carry their own private copy of the same helpers. One turns a SecureString into a plain string with manual unmanaged-memory marshalling. Another builds a pipe "end" of keys, pool, endpoint, server and host. Some also keep their own message-recording plumbing. The copies drift and clutter the tests. The tests should share a single way to do each of these, so they stay short and consistent.

In this login flow test, a private Plain helper reads the SecureString password that reaches the mocked ServiceUser.Login. It copies it out with Marshal.SecureStringToGlobalAllocUnicode, reads it with PtrToStringUni and zero-frees it. The same helper is copied in another test class that checks login and logout reach the service's login listener. Those pipe tests also each define an End record and a MakeEnd factory. Rather than move Plain into a shared helper too, I'll use new NetworkCredential("", s).Password inline. It's a one-liner from the framework that does the same conversion, so no helper is needed at all. That means importing System.Net and dropping System.Runtime.InteropServices here. The Arg.Do capture stays the same, and so does the rest of the test.

Alongside this, the pipe-end setup moves to a shared PipeEnd.Make. A RecordingEvents class with a blocking Take now sits beside the main-thread test double in the common test helpers. The using lists of those other tests shrink to match. A null SecureString is not a concern, because the listener always unprotects a real byte array first. The test still has to show that the reversed "terces" bytes arrive as the plain password, and that the contract enums map across under the same names.